While a user picks points interactively, the dragging display list shows no preview. They cannot see the point under the cursor or the segment it would form with the previous point. Callers need a simple way to draw a point marker and a connecting line into the dragging feedback.

The dragging context already exposes `DraggingDisplayList`/`DGL` and an input-field helper. It has no convenience for drawing a preview marker or a rubber-band line, so every picking caller would have to call `DGL.AddPoint2D` and `DGL.AddLine2D` itself and repeat the null checks. I'll add two small public methods next to `EnableInputField` that take `valtenia.VectorGeometry.Point` values and write into `DGL`. The point marker uses size 8.0 and 2.0. The line uses width 1.0.

Null handling is the main edge case. Before the first click, or when the cursor has no world position, one or both points can be null. In that case the method should simply draw nothing. I won't throw. A test should check that a null point, or a line with either end null, adds nothing to the list. Valid input should add exactly one point, or one line, with the coordinates passed in. The calling code still needs a look to decide whether it switches to these methods.